Several comments in the purchase factory name statuses that don't exist in the code. One says orders in "Designed or NoSupporIrectionsRequest" status are handled. Another says "InStorage" where the branch checks PartReturned. Readers get misled about which states matter, so the comments should name the statuses the code actually uses.

The doc comment on the purchase-creation method claims only orders in Designed or NoSupporIrectionsRequest status are handled. The intended gate is Executing or ProductionPlan, so the comment should name those two. I still need to confirm that the method's guard checks exactly those two. A bit further down, a block is guarded by `purchase.PurchaseStatus == PurchaseStatus.PartReturned`, but its comment says "Under InStorage". The rest of that comment is accurate: the inStorageQuantity cell shows PurchaseQuantity minus InStorageQuantity, floored at 0. Its examples (10 and 4 give 6, 10 and 12 give 0) also match, so I only swap the status name.

This is comment-only work with no behaviour change, so I won't touch any logic. The same stale naming appears in the production, contract, workflow and purchase controller code, and those comments should be aligned with the enums they check in the same pass. A test would add nothing here beyond the existing build passing.